The handler in MythMediator that opens the dialog panel for a MythNotes.SHOW_DIALOG_PANEL notification has a misspelled name, with "Dialog" missing its "g". This makes the code harder to search and read. The name should be spelled correctly, and behaviour should not change.

In HandleNotification, the MythNotes.SHOW_DIALOG_PANEL case casts the body to NetProtocol.ShopInfo and passes it to a private method named OnShowDialoPanel. That method lazily sets up _Dialog when it is null. The name drops the "g" from "Dialog", so it no longer matches the note name, the _Dialog field, or sibling handlers such as OnShowTipsPanel. Anyone searching for "DialogPanel" misses it. I am renaming the method to OnShowDialogPanel and updating its single call site in the switch. I am not touching the signature, the cast, or the body, so the null-body close path described in the comment stays the same.

Because the method is private, other classes cannot call it directly. Still, I will search the project for the old spelling in case something refers to it by string, such as reflection or a SendMessage-style call. What matters is that the project still compiles and that the show and close behaviour of the dialog panel is unchanged. A test for a pure rename adds little.